When Hijri printing is on, receipts print today's Hijri date instead of the date the device was received. A receipt reprinted days later shows the reprint day, which misleads customers and staff about when the device came in. The printed Hijri date should match the receipt's stored received date, across every receipt layout.

Every receipt builder branches on Utils.printHijri. When it is off, receiptObj.ReceivedDate is printed as is. When it is on, the builder creates a Dates object and calls HDateNow with the dd/MM/yyyy format. That ignores the receipt completely and prints the current Hijri date. The comments beside those branches even describe this as the behaviour. The fix is to convert the stored date and not read the clock. The Dates helper already has GregToHijri, which takes a date string and a format, so I pass receiptObj.ReceivedDate and the same format each branch already uses. I am not adding a new conversion. The same pattern repeats across several receipt layouts and several files, so each HDateNow call and its comment needs the same edit.

One edge case needs a look: GregToHijri has to parse ReceivedDate in whatever form it is stored. If the stored format differs from what GregToHijri expects, the conversion could be wrong or could throw. A test should print one receipt on a later day and check that the Hijri date matches its received date, not the current day.